Nothing checks what KABUR255 (Urkalkulation) offers as its print range. When it is opened from KABPR111's menu for the sample project B0708, F11 should list the project's stage with the stage's positions, read through the project's OZ mask. For B0708 that is "01 Rohbau" with "01.0010 Beton C25/30" and "01.0020 Schalung". This is wanted so that a regression in reading the stage and position structure shows up. It also matters that the check leaves no saved print settings behind, because the existing PDF print test for KABUR255 expects to start from none.

The test class already drives KABUR255 through KABPR111's menu for printing to PDF (Original_costing_prints_the_project_to_PDF). That test starts from a user with no stored print settings. Nothing yet checks what F11 loads into the OZANZ grid. I plan a test that uses the existing Menue helper for project B0708. Inside the callback it clicks F11 by reflection, calling PerformClick on the control that B03Tests.Teil returns, as the other tests here probably do. It then walks the UltraGrid's top-level rows and each row's first child band, and collects the "TX" cell text in display order. The expected result is one flat sequence: the stage first, then its positions.

The callback has to close down cleanly. Before the screen is dismissed, F7 takes the form out of the print setup so that the helper can close it. Opening KABUR255 probably writes the user's settings into KAVOR under PROGRAMM 'KABUR255' and BENUTZER 'IBS'. The PDF test starts from no settings, and with these settings kept its print does not end. So after the menu call I delete those rows with B03Tests.Abfrage. Doing that cleanup at the end of this test is simpler than changing the PDF test.

The assertion compares the collected list to exactly three strings. That pins down the stage label formatted through the OZ mask ("01 Rohbau"), the position numbers with four-digit suffixes, and the parent/child ordering. If the grid ever shows more stages, or positions at the top level, the test fails. The cleanup runs before the assert, so a failing comparison still leaves KAVOR clean for the PDF test. Whether anything else stores settings for KABUR255 still needs a look.